The simulation-settings validator crashes when a wellhead has no flow correlation override, because the null value is used before anyone checks it. A well without an override should produce no validation items, just as happens with the heat-transfer options, rather than throwing.

In this validator, the code reads wellhead.OverrideCorrelation into flowCorrelationSetting and goes on to build a path to the target under CoreResourceStrings.Validation_SimulationSettings. Unlike the heat-transfer options, it never checks that value for null. The existing comment says so: a null value throws once GetType is called on it. A wellhead with no override is an ordinary configuration, so validation should skip it and not fail. The fix is to return early when flowCorrelationSetting is null, before the StringBuilder work starts. That matches the pattern the method already uses just above, where it returns early on its own condition.

The comment also points out that the provider returned by Find is used without a null check. I'm leaving that as it is for now and only rewording the comment to describe the new null handling. A test should run the validator against a wellhead whose OverrideCorrelation is null and check that it yields no items and no exception. A second test should confirm that a non-null correlation is still validated as before.